The class that represents one column of a table is called TeamsSample. That name says nothing about what the class is, which makes table reading, writing and column handling hard to follow. It should be called TTableColumn, consistent with related types like TTableDefinition, TTableFormula and TXlsCellRange, so the code reads clearly.

Today each table column is a TeamsSample. The xlsx reader builds one in WriteRawValue and fills it in MapCreator from the id and uniqueName attributes. The table class takes it in AddColumn and UploadStreams. DynamicUtils holds a List of them and creates them in CreateField. The writer emits them in one writer method. The behaviour is fine; only the name is misleading. Since the other table types already follow the TTable prefix, I am renaming the type to TTableColumn rather than adding a wrapper or alias, which would leave two names for the same thing.

This is a pure rename. Every signature, local, field and list element type that uses the old name has to change at the same time, or the build breaks. That covers WriteRawValue, MapCreator, the writer method, AddColumn, UploadStreams, the copy in the column-insert path, and DynamicUtils' indexer, Add, Insert, CreateField and ReadTotalsRowFormula. The class declaration itself also needs renaming, and a search should catch any remaining references. Nothing in the logic changes, so the existing table read/write round-trip tests should pass unchanged. Compiling cleanly is the main check.